In Projectile_AI, the backward offset applied after a projectile snaps to a hit point is written as an unexplained product of two magic numbers. The embed depth should read as one clear value, with the behaviour of riveting to a target left exactly as it is.

When a projectile hits something, it moves to the contact point and turns to face along the surface normal with Quaternion.LookRotation(normal). It then translates along its own forward vector in world space by (-0.5f)*0.04f. That is just -0.02, so the projectile ends up 0.02 units behind the contact point along the normal's direction. The same expression appears in two places: the branch that adds a FixedJoint to the target, and the branch that assigns rivetedObject. The doubled product makes a reader stop and wonder what 0.5 and 0.04 each stand for.

I'll collapse both to a single -0.02f literal. The arithmetic is identical, so the position, rotation and joint setup stay the same in both branches. I could pull the value into a named field, but for now a plain literal is enough. This is the same kind of readability pass as replacing the binary layer mask with 1 << 11 elsewhere. A test should check that after a hit the projectile sits 0.02 along -forward from the contact point in both branches.